When layer mappings are loaded for a template group, the AI cache is always read at epoch 1, whatever epoch the group is currently at. A mapping cached under an old epoch can then override or stand in for the current one. Loads should read the cache at the group's current epoch, so stale rows are ignored.

The bulk fetch calls the get_my_ai_cache RPC with p_cache_epoch hard-coded to an expression that always yields 1. Cache rows are written at the group's epoch, for example job.GroupCacheEpoch. So once a group moves past epoch 1, loading reads the wrong generation. It misses current rows and may pick up old ones. The fix is to look up the epoch once with GetGroupCacheEpochAsync(templateGroupId) before the chunked requests and pass it to every chunk. I don't want to thread the epoch in from callers, because the group owns it. The same lookup is presumably what writers use.

In the test, I keep the existing epoch-2 save of PLAN-WALLS → A-WALL. I add a second row at epoch 1 for the same layer that maps it to A-DOOR. The rest of the test should then still see A-WALL, which shows the stale epoch-1 row is not served.